When an obsolete attribute's message reads like "Use Foo(String)" inside a quoted literal, the suggested new reference name comes out with a trailing double quote, for example Foo(String)". Any rename built on that name is wrong. The extracted name should carry no stray closing quote.

Right now the method that reads the obsolete attribute's value returns an empty string if the value is null or empty. Otherwise it splits the value on single spaces and returns the second word, or an empty string when there are fewer than two words. The value is the literal's text, so when the message is quoted and ends right after the name, the second word still ends with the literal's closing quote. That quote then ends up in the new reference name used by GetNewReferenceName.

The smallest fix is to trim trailing double quotes from the second word before returning it. I'm not stripping the opening quote. With a value like "Use Foo(String)", the quote sits on the first word, and this method throws that word away. Changing the split or parsing the literal properly would be a bigger rework. I also leave the truncation for multi-word signatures alone, so "Use Foo(String a)" still gives "Foo(String", and I'll update the comment to match. A test should check that the quoted single-word case gives Foo(String) with no quote, and that values without a space still give an empty string.